The run overview panel only half works. When a run has local stats it fills the spell, party and player panels, but the mission summary (time, objectives, kills, experience and party totals) stays empty. Completed challenges never appear. Whether a run counts as "local" depends only on whether local player stats happen to be attached, not on where the run came from. I want a local run that matches our play history to show its full stats and its completed challenges, with keyboard and gamepad navigation covering them. Online runs, and runs with no matching history entry, should still show only the completed, failed or abandoned notice.

Right now `RunOverviewPanel.Open` pulls the inner `RunRecord` out of the `RunRecordWithLocalStats`. When `LocalPlayerStats` is non-null it calls `Set` on the spell and party panels, `Open` on the player panel, and a parameterless `statPanelsNavigator.Initialize()`. Otherwise it picks a notice panel from `RunState`. `missionStatsPanel` is never populated on either path. Nothing drives the challenge details at all, so the navigator cannot include them. The local-or-not decision is a null check on the player stats. It says nothing about where the run came from or whether our own history knows about it.

I want the decision based on the run's identity. The record needs to expose a `descriptor`, a `stats` bundle (player, spell and party stats plus challenges), a `hasStats` flag and a `status`. A run has no usable local stats if its descriptor's origin is `Online`, or if `RunSummaryPanel.TryGetIndexOfMatchingRecord` finds no history entry for it. In that case I rebuild the record from the descriptor with only the player and spell stats. Then one `hasStats` check chooses between rendering everything and showing a notice. This means one rendering path instead of two shapes of data. The notice branch moves from `RunState` to `PlayableStatuses`, which keeps it consistent with the new accessors.

On the stats path, each panel gets its own slice through a `RenderStats` method. `MissionStatsPanel` takes the whole record and reads the inner `RunRecord`. It formats the play time as minutes and seconds, rounds the experience, and sums kills across `PlayerRecords`. It also totals damage, healing, revives and deaths over the party. Ordering matters for the challenges. The panel needs a `completedChallengesSequencer` field, and the sequencer has to be configured with a navigation object before the navigator reads it. So I create the navigation, pass it into `Configure`, and then call `statPanelsNavigator.Initialize` with its focused transforms. The navigator's `Initialize` therefore needs a variant that accepts that list.

There are edge cases to handle. A run with no history match and a run flagged online both go through the same rebuild, and the code should say so in a comment. The descriptor is read from the incoming record before any rebuild, so the challenge sequencer always gets the original descriptor. The rebuild keeps only player and spell stats, so party stats and challenges from the incoming record are not carried over, and the comment needs to state that. Whether a rebuilt record then reports `hasStats` true or false depends on its constructor, and I still need to check that.

Other pieces have to change alongside. The record needs the new accessors and the three-argument constructor. A `RunStats` type in `Core` holds the four collections. `MissionStatsPanel`, `PlayerStatsPanel`, `StatPanel_Spells` and `StatPanel_Party` each need a `RenderStats`. `RunOverviewPanel` needs `using Core` and the sequencer field. Scene or prefab wiring for that field probably needs a look too.

The existing J57 test only covers the abandoned notice, so I'll widen it to cover both routes. For a local run registered in `RunSummaryPanel.History`, it should check four things. First, the mission texts read "02:05", "3", "9" and "40" for 125 seconds, 3 objectives, kills of 4 and 5, and 40.4 experience. Second, the three stat panels receive exactly the player, spell and party collections, in that order. Third, the navigator receives the sequencer's transform. Fourth, the abandoned notice stays hidden. For an online run it should check that the abandoned notice shows and that no further panel is rendered. I'll build the panel inactive so lifecycle callbacks don't interfere. I'll also clear the history at the end so later tests start clean.